Importing a SAML partner whose certificate comes as base64 text fails. The import should read the first partner certificate correctly and store its thumbprint. Without that, partner configurations that carry their certificate as base64 cannot be imported.

When the imported partner has a non-empty PartnerCertificates collection, the import takes the first entry and reads its String property. It turns that text into bytes with Encoding.UTF8.GetBytes and hands the result to X509CertificateLoader.LoadCertificate. From the loaded certificate it keeps only the Thumbprint, which goes into samlSettings.PartnerCertificateThumbprint. The trouble is that the certificate text is base64. Its UTF-8 bytes are just the base64 characters, not the DER-encoded certificate, so the loader probably cannot parse them. The fix is to decode the text with Convert.FromBase64String before loading. The rest stays as it is: only the first certificate is used and only its thumbprint is stored.

Convert.FromBase64String throws FormatException on text that is not valid base64. A PEM header, or line breaks inside the base64, may also be a problem and needs a look. I should check whether other import or export paths encode certificates the same way, so that a round trip is consistent. A test should import a partner with a known certificate as base64 and check that the stored thumbprint matches that certificate.